The menu is meant to show a random entry from MyGames when the game starts and again when the player leaves the shop. In practice it always shows the first one, so the other entries never appear. Each visit should pick one of them at random.

In Start, _menu activates MyGames[UnityEngine.Random.Range(0, 1)]. The shop's back button (BBac) handler does the same after setting isWindow to 0. Unity's int overload of Random.Range excludes its upper bound, so Range(0, 1) can only return 0 and the index is always MyGames[0]. The comments above both calls already say this. The fix is to pass MyGames.Length as the upper bound at both sites. I keep the int overload because its exclusive bound is exactly what an array index needs. Length - 1 would be wrong: it drops the last element, which is the same mistake as the spawner's Scenes.Length - 1. That fix goes in alongside this one.

Edge cases: if MyGames is empty, Range(0, 0) returns 0, which probably throws on the index, so the inspector array needs at least one entry. I have not checked whether earlier activations get deactivated, so that needs a look. Both call sites must change together, and their comments should be updated to match. A test should confirm that over many draws each MyGames index is activated and nothing outside the array is indexed.